The gacha result and forge tracking code in DataTracker uses local names that say nothing about what they hold: `dimension77` for the "Any" plus loot type label, `value1` and `value2` for the yes/no duplicate and unlock flags, and `data1`/`data2` for the forge success payloads. Anyone reading or changing these analytics calls has to trace each variable back to see what it means. Rename these locals so their meaning is clear at the point of use. The events sent to Swrve, including names, keys, values and order, must stay exactly the same.

In the gacha result method, the code builds three Swrve events under `DesignSubCategory.GachaResult`. It formats a string as "Any" followed by the loot type and stores it in `dimension77`. It turns the `duplicate` and `unlock` booleans into `YN.Yes`/`YN.No` strings in `value1` and `value2`, then reuses these in three dictionaries. One event is keyed on the Any-type string. One is keyed on the type, with a label made from the rarity index plus one and the rarity name, and it passes the Any-type string as an extra argument. The last is keyed on the type and the item name, and adds the unlock flag under "Usable" for gear and under `DesignOutcome.Unlock` otherwise. In the forge method, a successful result builds `data1` for "ItemForged" and, when `isUpgrade` is true, `data2` for "ItemLevelUp".

Nothing is broken. The problem is readability. `dimension77` reads like a leftover analytics dimension number and says nothing about its content. `value1` and `value2` force the reader to scroll up to learn which flag is which. That matters in the gear branch, where `value2` goes into a key called "Usable" and it is easy to wrongly think it is the duplicate flag. I'll use `anyTypeName`, `duplicateFlag` and `unlockFlag`, which name what each holds. In the forge method, `forgedData` and `levelUpData` match the event names they feed.

I'm keeping this a pure rename. I could also pull the repeated dictionary building into a helper, or inline the flag strings. That would change the structure of code whose only job is to emit exact analytics payloads, and the point here is clarity with zero behavioural risk. I'm also leaving the gacha method's `data`, `data1` and `data2` dictionaries alone. They are local to one method and sit right next to the call that uses them, so the scalar values are where the confusion is. The forge method's `data1`/`data2` get renamed because they are separate payloads for two different named events.

Edge cases come down to capture and scope. Every use of each old name has to move to the new name, including the `anyTypeName` argument passed into the second `TrackNamedEvent` overload and both branches of the gear check. The new names must not clash with anything else in scope in those methods, which I still need to check in the full method bodies. The existing comments about the label format and about gear always reporting No still hold. They describe values, not variable names, so they stay as they are.

Nothing outside these two methods should need to change, since these are all locals. I'll still search the rest of the class to make sure no other method copy-pasted the same `dimension77` pattern and would benefit from the same naming. If one does, I'll only note it here rather than widen this change.

For tests, the useful check is that the payloads are unchanged. A test with a mocked `_swrveService` should call the gacha method for a gear type and a non-gear type with different duplicate and unlock combinations. It should assert the event names, the "Any" plus type label, the rarity-index label, and that the unlock flag appears under "Usable" for gear and under `DesignOutcome.Unlock` otherwise. For the forge method, it should assert that "ItemForged" always fires on success and "ItemLevelUp" fires only when `isUpgrade` is true, each with the same keys and values as before.